Images that go out with a byte limit, such as a user picture sent along in the chat, can only be made smaller by recompressing them as JPEG. That changes the format and the MIME type, and drops transparency. It also does little for PNGs. We need a way to bring an image under a size limit by scaling it down in its own format. There should be a floor on how small it may get, and a clear failure when even that is too big.

Right now the only size-reduction helper in ImageUtility is JPEG quality compression. That is fine for photos but wrong where the caller relies on the image keeping its own format. The user image code now keeps the decoded image so that RawFormat survives for the chat's MIME type. So I want a method that lowers pixel dimensions instead of quality and re-encodes in the original RawFormat. It should take a step factor, a minimum scale and a byte limit, and return a bool with the bytes in an out parameter. Each step shrinks the width to scaleStep times the width before, using the existing ResizeProportionally extension. The first image that fits wins, so nothing is shrunk more than needed.

Edge cases: null or empty data fails. Data already within maxBytes is returned as the very same array, without a re-encode that could grow it. A bitmap whose RawFormat is MemoryBmp has no encoder, so it is saved as PNG. Width never drops below 1. The loop assumes scaleStep lies between 0 and 1, and it stops once the scale falls under minScale. Tests should check these cases:
- A small image comes back unchanged.
- An oversized PNG shrinks and is still PNG.
- A minScale set too high gives false with null output.
- Null input gives false.

Where the chat attaches images probably still needs a look so that it calls this.